The OSNO taxpayer edit factory creates and updates the subject row with SubjectType.TaxPayer. The other taxpayer factories, the printing code and the envoy lookups identify a legal-entity subject as SubjectType.LegalPerson, so OSNO subjects are probably misclassified downstream. Their subject type should be LegalPerson.

Today the factory calls SubjectEditFactory.UpdateSubject and CreateSubject with SubjectType.TaxPayer. That value describes the taxpayer role, not the kind of subject. The subject here is always obj.LegalPerson. Code that branches on the subject type, such as the document printing info factory, probably checks for a LegalPerson or PrivatePerson subject. If so, it would skip loading legal-person details for a subject stored as TaxPayer. The same confusion shows up elsewhere under other names, like org, JPerson, LawEntity and LegalEntity, and those are being brought to LegalPerson or PrivatePerson together.

The fix is to pass SubjectType.LegalPerson in both the update and create paths. The code around those calls stays as it is: the category still resets to None, and a new id is still generated when it is empty. I could derive the type from the legal person instead, but this factory only ever handles a legal person, so a fixed value is clearer. Existing rows already saved as TaxPayer will probably need a data migration; I still need to check that. A test should create and then update an OSNO taxpayer and assert that the stored subject type is LegalPerson both times.